In the rank list panel's Refresh method, the local holding the sorted ranking data is named `list`. That name is generic, reads like a type, and says nothing about the contents. Rename it so the code reads clearly, with no change in behaviour.

Refresh picks one of three rank collections on SharasojyuModel.s_instance, using m_type 0, 1 or 2 for loot, revenge and release. It sorts the chosen one by m_Count in descending order, stores it in a local, then copies it to mData and its Count to m_itemCount. The local is called `list`, which is vague and sits uncomfortably next to the List type and the LINQ calls around it. I'm renaming it to rankList. It is purely a readability fix. The logic stays the same, including the existing case where an m_type outside 0–2 leaves the local null and the .Count access fails. Fixing that would be a separate behavioural change, so I'm leaving it out here.

The variable is local to Refresh, so the only lines that change are its declaration, the three assignments and the two reads. Nothing outside the method refers to it, and mData and m_itemCount keep their names. No new test is needed. Existing behaviour for each tab type should stay identical, and a build is enough to confirm every use was renamed.